The per-namespace environment lookup on InstanceManager is exposed under the misspelled name "Environemnt". Every component that needs its logger, network manager, device info or suspend/resume events goes through that misspelled member. Examples are the ad view container, ad controller, JS bridge, ad statistics and network manager. The typo is confusing to read, awkward to search for, and it spreads into every new call site. The member should be spelled "Environment", and every caller across the codebase should use the corrected name. Behaviour must stay exactly as it is today.

Right now every consumer reaches its per-namespace IEnvironment through InstanceManager.Environemnt[ns]. In this file that happens in several places. The constructor uses it to get the logger, take the NetworkManager, check IsMobileDevice before adding XboxInput, and subscribe to Resuming and Suspending. The mute and unmute branches use it to set DeviceInfo.Volume. sendCtaRequest uses it to build the CTA NetworkRequest. Nothing is wrong with the behaviour. The problem is only the misspelled member name, which every new caller has to copy.

I'll rename the member on InstanceManager to Environment and update every reference in the same change. The alternative would be to keep the old name as a second, obsolete member next to the new one, but the callers I can see are all inside this codebase, and the indexer is used by internal code. Two names would just keep the typo alive. Whether anything outside the SDK reaches InstanceManager directly still needs a look. If it does, that changes the calculus. Otherwise a clean rename is simplest.

The rename has to be complete and consistent. The callers here are the ad view container, AdController's constructor and its diagnostic add/remove accessors, the bridge constructor and Dispose, AdStatistics, NetworkManager, and probably more files beyond those. A missed reference fails the build, which at least makes it loud. The subtle case is paired subscribe and unsubscribe: the bridge subscribes to Resuming and Suspending in its constructor and unsubscribes in Dispose. Both must resolve the same namespace entry, or the bridge stays alive through the app-level events. Since I'm only renaming the accessor and leaving the key argument alone, the pairing holds. I'll still update both sides at once so nothing points at a name that no longer exists. String occurrences, comments and docs mentioning the old spelling should also be searched.

No logic changes, so the existing tests should pass once their references are updated. What a test should pin down is that InstanceManager.Environment[ns] returns the same environment instance for a namespace that the old accessor did. It should also check that suspend/resume subscriptions added in constructors are removed in Dispose. A build plus a repo-wide search for "Environemnt" returning nothing is the main check.